If a model package snapshot on disk gets corrupted after activation (for example, a model file is modified), activating the same package again reuses the damaged snapshot as is. Re-activation should detect the bad snapshot and rebuild it, so a healthy package can still be loaded.

Right now, when the snapshot directory for a package's payload hash already exists, the store only checks for reparse-point ancestors. It then returns a SnapshotReference with Created false. It never checks that the files inside still match. A model file that was tampered with or truncated is therefore handed back as valid, and it only fails later, or silently. The cheapest fix is to run the existing ModelPackageLoader.Load against the snapshot with the approval snapshot path. If that throws ModelPackageException, I delete the directory with DeletePackageSnapshot and fall through to the normal temporary-directory rebuild path that follows. I catch only ModelPackageException so that I/O errors and other unexpected exceptions still surface.

One thing to confirm is that DeletePackageSnapshot copes with read-only files. The test has to clear attributes before it can change the model, which suggests snapshot files are marked read-only. The test should activate a package, append a byte to the model file, activate again, and assert that the model loads with its expected class count.